The casino boat controller drives its state machine with bare numbers. The resting mode is -1, "docked" is 1, "sail in" is 2 and "send away" is 3, and the warning window before day's end is a literal 120 seconds. These values have no meaning unless you already know the schedule code, and they can drift out of step with it. Please make the controller use the schedule's own named modes and warning window so it reads clearly and stays consistent. Behaviour must not change.

Today the controller keeps a synced `mode` integer that rests at -1. In the request method a mode 3 request is refused while `CasinoSchedule.State` is Away. A mode 2 request becomes mode 1 when the boat is Docked. In Update, modes 1 and 2 switch to 3 once the elapsed time passes `DayNightCycleLength() - 120f`. Mode 3 falls back to -1 after 170 s if the schedule reports Arriving. Every one of these numbers is a magic literal. The meaning of the modes probably lives with `CasinoSchedule`, so the controller duplicates knowledge it should take from there.

I'll swap each literal for the matching member on `CasinoSchedule`: `ModeSchedule`, `ModeDocked`, `ModeSailIn`, `ModeSendAway` and `WarnSeconds`. I'm not adding a local enum or local constants. The schedule already owns the boat states and the mode semantics, and a second set of names here could drift just as the literals can. The SyncVar stays an int, so replication and any client-side checks of the value keep working. Before changing anything I need to confirm that those members exist on `CasinoSchedule`, hold exactly -1, 1, 2, 3 and 120, and can be used in a field initializer.

I'm leaving the 170 s mode 3 minimum as it is for now, because I'm not sure the schedule exposes a matching value. The XML comment still mentions -1 as the resting mode, and that stays true. Other places in the project that compare against raw mode numbers probably deserve the same treatment, and I should search for them. A test should confirm the transitions are unchanged: refusing mode 3 while Away, turning 2 into 1 while Docked, the handoff at the cycle length minus the warning window, and the return to the resting mode after 170 s when the schedule reports Arriving.